The SMTP send routine has three catch blocks for argument errors that do the identical thing: log the failure and report an invalid setting. The duplication makes the error handling harder to read and maintain. It should be consolidated so that all argument errors still end in the invalid-setting result.

The try block around the send setup has separate catches for ArgumentNullException, ArgumentOutOfRangeException and ArgumentException. Each one calls Debug.Print with the exception and raises raise_ProcessEndEvent with SMTPThreads.SMTP_RESULT.SR_INVALIDSETTING. The first two derive from ArgumentException, so the general catch already covers them. The specific blocks only repeat the same body. I will drop them and keep the single ArgumentException handler. The outcome for every argument error stays the same.

I prefer this to an exception filter or a shared helper because the bodies are identical, so the base-class catch is the simplest form. I will add a comment in the handler saying that it deliberately covers the subclasses. It also covers the empty sender or server value, which MailAddress and the Host setter probably reject with an ArgumentException. Any catch clauses below this one, which I cannot see here, still need a look to make sure ordering does not change what they receive.

A test should pin down three cases. A null sender address should produce SR_INVALIDSETTING. An out-of-range port should produce SR_INVALIDSETTING. An empty host string should produce it too.